When a power-up is used, the button shows the lower count right away, but the stored count only drops 10 seconds later. If the button is destroyed within those 10 seconds, the stored count never drops, so the player keeps the power-up. Destroying the button must still consume the power-up.

Right now, using a power-up calls Check and then schedules SetPowerupNumber with Invoke, 10 seconds out. SetPowerupNumber calls Constants.ChangePowerupNumber(powerupID, -1). The existing comment already says the delayed call survives disabling but not destruction. Unity cancels pending Invokes when the MonoBehaviour is destroyed. So a scene change or a teardown inside that window drops the deduction, and the shown count and the stored count drift apart.

One option is to deduct immediately and drop the delay, but that changes the intended timing. Instead I'll add an OnDestroy that checks IsInvoking("SetPowerupNumber") and, if it is pending, runs it right away. This keeps the 10-second delay and ensures the deduction still happens on teardown. One edge case is uses stacked within 10 seconds. IsInvoking only reports that at least one call is pending, so OnDestroy deducts once. That probably needs a look if multiple pending uses are possible. I'll also update the header and inline comments to match.

A test should destroy the button before 10 seconds and confirm the stored count drops by one. It should also confirm there is no extra deduction when the button is destroyed after the invoke has already fired.